The telecare chat service shows several dialogs with wrong or broken text. The invalid remote-tuning-settings dialog displays raw localization keys as its title and message instead of translated text. The audiologist program-update dialog glues the localized title directly to the program name with no space between them. The confirmation dialog shown while the hearing aids are not connected repeats its title as its message instead of showing the intended explanatory subtitle. Users should see properly translated, readable wording in all three dialogs. The file's using aliases also need tidying so it builds cleanly against the current abstractions.

Three dialog builders in this service misuse `_localizationService`. In the invalid-settings branch, `okText` is resolved correctly through `GetLocalizedString`, but `WithTitle` and `WithMessage` are given `LocalizationKeys.RemoteTuningInvalidSettingsTitle` and `RemoteTuningInvalidSettingsMessage` directly. The dialog builder takes display text, so the user sees the key itself. `ShowProgramUpdatingNotificationDialog` concatenates the localized `AudiologistProgramUpdateTitle` with `_programUtilities.GetProgramName(programSlot)` and nothing between them. The not-connected confirmation dialog passes `AudiologistConfirmationToneTitle` to both `WithMessage` and `WithTitle`, so the same line appears twice.

The fixes are small. I'll wrap both keys in `GetLocalizedString`, which is the pattern the rest of the file already uses, and insert a single space between the title and the program name. I'm choosing a plain space over a format string with a placeholder because that would need new localized resources in every language, and concatenation is the existing approach. For the message I'll use the key `LocalizationKeys.AudiologistConfirmationTuneSubTilte`. The spelling is odd, but it appears to be the name the key already has, so I'm referencing it as is rather than renaming it here. I still need to confirm it exists in `LocalizationKeys` and has translations. One edge case remains: if a translated title already ends in a space or colon, the space adds a double gap. The resource strings probably need a look.

The using block also needs cleanup. The `BluetoothHearingSystem` and `ArcHearingSystem` aliases look unused now, so I'll drop them. Both `Component.Branding.Abstractions` and `Component.Contracts` may expose `IBrandingService` and `ITimer`, which probably collide with types in the imported RENBEVIA namespaces. So I'll add explicit aliases that pin those two names to the Component types. Other files in the solution are getting the same kind of disambiguation, for example the `ConfigurationKeys` aliases in the Wellbeing code. I should build the whole solution to catch any remaining ambiguity.

Tests should assert the exact strings passed to the dialog builder. For invalid settings, the title and message must equal the localized values and not the raw keys. For the program update, the title must be the localized title, a single space, then the program name. For the not-connected confirmation, the message must come from the subtitle key and differ from the title. A mocked localization service that returns distinguishable values per key makes all of these straightforward to check.